The call that opens the levels-for-clash popup from the test panel info no longer compiles, because the popup's Show method now takes differently named parameters. The call needs to match the popup's current signature so the level-tagging editor opens again with the same values and the same apply callback.

The info panel calls LevelsForClashPopup.Instance.Show with named arguments: clashName, isCustom, wayOfLevelTaggingEnum, linkIdNamed and callback. The popup's Show method now takes its parameters as clashTitle, isCustomConfiguration, customWayOfTagging, customApplyedDescriptor and applyHandler. With the old names, C# cannot bind the named arguments. I keep named arguments rather than switching to positional ones. Names guard against silently swapping two parameters of the same type, and positional order would then rest on a parameter order I would still have to confirm.

The values passed do not change: clashTest.Name, isCustom, wayOfTagging, entityIdNamed and EditPopup_OnUserClickApply. The handler still takes a bool, a WayOfLevelTaggingEnum and an EntityIdNamed, so it probably still fits the applyHandler delegate, though that needs a check. Other callers of Show also need a look. The odd spelling "Applyed" belongs to the popup's parameter, so it must be matched as written. A test should pin down that the popup opens with the clash name and the current tagging settings, and that Apply feeds the values back through EditPopup_OnUserClickApply.